When a task run synchronously through these helpers throws, the caller's original SynchronizationContext is never put back, so the thread keeps the temporary one. Every exit path, including a throw, should restore the previous context so later code on that thread behaves normally.

Both helpers save the current SynchronizationContext in oldContext. They install a custom context, synch, post the task onto it, and call synch.BeginMessageLoop(), which pumps until the work finishes. They restore oldContext only after that call returns normally. If the posted task faults and the loop rethrows, or BeginMessageLoop throws for any other reason, the restore is skipped. The calling thread is then left running under the temporary context, which probably no longer pumps. Any later await on that thread would capture a dead context.

The fix is to wrap the BeginMessageLoop call in try/finally and do the restore in the finally. That covers both the value-returning version and the void one. A catch that swallows the error would be wrong, because callers still need to see the exception. A test should make the task throw, check that the exception reaches the caller, and check that SynchronizationContext.Current equals the context from before the call.